The card-terminal (datafono) code still refers to the old names for dialog types, transport kinds and dialog states. Those names have been renamed elsewhere, so card purchases and cancellations no longer build. They also no longer say what they mean. The code should use the current descriptive names, and behaviour should stay the same.

In this file, CompraConTarjeta asks Dialogs.Get for TefDialogType.AsyncronicSale, and AnularCompra asks for AsyncronicCancel. The connection path only opens a SerialPort when config.Transport equals TefTransport.Serial. Those enum members are being renamed to purpose-based names: CompraConTarjeta, AnulacionCompra and SerialOverUSB. Every reference has to follow, or the build breaks.

This is a straight rename, not a compatibility alias. Keeping both names would let the old vague ones spread. The serial check has to map exactly onto the new transport member so that the serial-versus-IP branch keeps its meaning. Other references still need a look. In the dialog runner, TefDialogState.Transmitting becomes SendingData and Receiving becomes AwaitingData. The logging helpers drop the msg named argument on EstadoValidar.AddInconsistencia, pass string.Empty as the first argument and use the parameter name tipo, because that signature changed too. A test should check two things: each public entry point resolves the expected dialog type, and a SerialOverUSB configuration still takes the serial-port path.